Timeout choices are named inconsistently across the code: the offsite server client proxies use Extended and Default, while the backup agent proxy code uses SHORT, MEDIUM, LONG and INFINITE. We want one consistent set of timeout names everywhere, so callers and maintainers can see which configured timeout a call actually gets.

Today UpdateRetentionPolicies opens the connection through offsiteServerProxy.OpenConnection, casts the proxy to IOffsiteServerRestService, and passes ServiceTimeoutType.Extended. The comment above the call also says it uses the Extended timeout "like the other control calls". The offsite helpers default to Default, while the backup agent's channel factory switches on SHORT, MEDIUM, LONG and INFINITE and reads ShortTimeouts, MediumTimeouts, LongTimeouts and InfiniteTimeouts. So the same concept goes by two vocabularies. Extended probably corresponds to the long timeout set, and Default to the short one.

I'll settle on the Pascal-case Short, Medium, Long and Infinite from the shared contracts. That means this call becomes Long and the comment changes to match. I won't keep Extended as an alias for Long, because that keeps two names for one setting. The same switch is needed for StartBusTransfer, StartJob, SendInstructionToJob, EndJob and GetJobStatus, plus the helper defaults (Default becomes Short, MEDIUM becomes Medium) and the channel factory's cases. The UI helper imports several connection namespaces, so I'll add an alias there to make ServiceTimeoutType unambiguous. Remaining callers of the old names still need a look. A test should pin down that control calls such as this one get the LongTimeouts values on the binding, and that an omitted timeout on the offsite helpers gets the short set.